The JSON loaders in our attribute classes, BannerAttr among them, pass the wrap-up options to JsonHelper2 by the parameter name `op:`. That ties every call site to the helper's parameter name, so the helper can't be changed without breaking the build. Calls should depend only on argument position.

In BannerAttr.LoadBindingsJson I read Kind, Title, Mode, Value, Code and Extra through JsonHelper2.GetString. Each call passes options as the named argument `op:` and then owner and the ResourceKeys key by position. A non-trailing named argument only compiles while the parameter is called `op` and sits first. It probably also needs a language version that allows positional arguments after a named one. So renaming that parameter, or building under an older language setting, breaks every loader.

The fix is to drop the `op:` label and pass options by position. It is already first, so the argument order and the values read stay the same. Keys and assignment targets are unchanged, which keeps the "must match SaveToJson" comment true. The same pattern appears in LinkAttr, FormatAttr, MarginAttr, GridAttr, SummaryAttr and PageModel, including GetInt, GetBool, GetAttr and GetIntList. They all need the same edit, and I still need to search for any remaining `op:` calls. A round-trip test that saves each attribute and reloads it should show that every field comes back intact.